In the lab preview, the level-up button for lab slot 0 is enabled only once the lab is already at max level. Below max it stays off, so players can't level up a lab normally. It should be usable below the max level when the player has enough gold, and disabled at max.

In `G2_LabPreView.LevelUpCheck`, slot 0 turns `_btnLevelUp` interactable only when `_LabInfo[_labID].level >= _maxLevel`, which is backwards. I'm inverting it and adding the price check: the button is on when the level is below `_maxLevel` and `_curMoney >= _reqMoney`. The current lab test never caught this. It sets `_LabInfo[0].level = 10` and calls `LevelUp()` directly, so it only passes because it goes around the button.

I'll rewrite the test to go through the UI. After `Lab0_Icon` opens the preview, it asserts that `LabPreView_btnLevelUp` is interactable, clicks it, runs for 1.1 seconds, and checks two things: `labID` became 1002 and the preview closed. Then it sets the level to 10, which I expect is the max, reopens the preview and asserts the button is not interactable. This pins down both sides of the bound. I still need to confirm that the test's starting gold covers `_reqMoney`, or the first assertion fails for the wrong reason.